The device-number setting in the digital processing view still keys off the old half-duplex line type, while the rest of the views now use the reworked DigitalProcessingData.LineType values. The three-device case should follow the two-full-duplex line type. The combo should offer devices 1 to 3 for it and 1 to 2 otherwise, and reset a number above 2 when switching away.

The line-type combo's AfterChange handler resets commonParams.DeviceNum to 1 when the new value is not DigitalProcessingData.LineType.HalfDuplex and the number is above 2. After the combo is built, deviceCount is set to 3 for HalfDuplex and 2 for anything else. That range then feeds the device-number combo through Enumerable.Range(1, deviceCount). Elsewhere the code that handled the three-device or dual line (Dual, Twocrossband) now compares against DigitalProcessingData.LineType.TwoFullDuplex, and the three-end check uses ThreeEnd. So this file is probably the one left pointing at a value that no longer means the three-device line.

I am swapping HalfDuplex for TwoFullDuplex in both places and keeping the reset rule as it is. Both places have to change together. Otherwise the reset and the offered range disagree, and a stored DeviceNum of 3 could be left outside the combo's range. Numbers 1 and 2 are still kept. The nearby comments still say half-duplex and need a look. A test should pin down three choices for TwoFullDuplex and two for other types. It should also check that DeviceNum 3 falls to 1 when leaving TwoFullDuplex, while 2 survives.